The unit conversion IDs used when translating air-system data to EnergyPlus are named inconsistently and sometimes misleadingly. The same Btu/h-to-W conversion appears as both BtusPerHr_W and Watts, and zone airflow (CFM) is converted under both AirFlow and CFS_M3pS, which reads as cubic feet per second. Because of this it is easy to pick the wrong factor, and the code is hard to review. I want each conversion to have one name that states its source and target units, and every coil and terminal setter to use those names with unchanged, correct results.

Every coil builder here passes an English value through Units.EnglishToMetric with a UnitConversionIDs member. The electric, DX and hot-water heating coils, and the placeholder coil on the always-off path, use BtusPerHr_W for capacities, CFS_M3pS for MaxAirflow, F_C for setpoint and supply-air temperatures, and EER_COP for the COP derived from HtgCompressorCapacity / HtgCompressorPower. The value expressions (the 0.1 and 1 Btu/h floors, MaxHeating * 2 during sizing, and the fixed 60/55 °C water temperatures) are fine. The IDs are the weak point.

The underlying problem is that the enum grew names in several styles. In the terminal code, maxCFM, termCFM and supplyFan1CFM go through AirFlow, while these coils send MaxAirflow through CFS_M3pS. The heating-coil code in another file converts designCapacity with an ID called Watts, which names only the target. The chilled-water coil converts GPM with GPM_M3pS and then divides by 1000, which makes no sense if the result is already m³/s. Names like these hide mistakes. A reader cannot tell whether CFS_M3pS really applies a per-second factor to a quantity everyone else treats as CFM.

I plan to rename rather than add aliases. I could keep the old members and point them at new ones, but then two spellings would survive, and that duplication is exactly the current problem. A single SOURCE_TO_TARGET form makes direction explicit: CFM_TO_M3S, BTUHR_TO_W, F_TO_C, EER_TO_COP and GPM_TO_LPS. Each call site then reads as a sentence. Since the enum members disappear, the compiler will flag every remaining use, which is the checklist I want.

The delicate part is numeric equivalence. Merging AirFlow and CFS_M3pS into one ID is only safe if they applied the same factor. If CFS_M3pS really used a per-second factor, coil airflow rates would shift against what was produced before, and I need to check the factor table before assuming it is a pure rename. GPM_TO_LPS followed by the existing / 1000 gives m³/s, so the arithmetic becomes coherent. I still need to confirm that GPM_M3pS was not already producing liters per second under a wrong name. Watts becoming BTUHR_TO_W needs the same check. The kBtu/h rated-capacity path that multiplies by 1000 probably needs the same treatment too. The COP division by zero when HtgCompressorPower is zero is untouched by this work.

Other changes have to follow. The conversion enum and its factor lookup need the new members. Every translator file that uses the old names needs updating, including the terminal units, the cooling coils and the heating coils elsewhere. Some comments will go stale. For example, the cooling coil note saying airflow is converted from cubic feet per second probably needs revisiting once the ID says CFM.

Tests should pin the factor behind each renamed ID against independent reference values: Btu/h to W, CFM to m³/s, GPM to L/s, °F to °C (including offset handling) and EER to COP. They should also run a translation of a representative zone and compare coil capacities, airflows, COPs and rated temperatures with values captured before the rename. That way any ID whose factor quietly changed shows up as a difference.